Several small calculation helpers in the evaporator tools each compute a value, store it in a local called `result`, and then return that local on the next line. These include the saturation-pressure formula, the latent-heat cubic, `GasMoles`, `PipeDiameter`, `PipeDiameterByFlow` and `TemperatureCoefficient`. The extra variable adds noise to methods that are otherwise a single expression, and it makes the formulas harder to scan and compare. The same tidy-up is happening in other parts of the codebase. Each helper should return its expression directly, and every numeric result and all rounding should stay exactly as they are now.

Each of these helpers evaluates one expression, wraps it in `Math.Round`, and assigns it to a `double result` that is immediately returned. The saturation-pressure method takes the exponential of a fitted expression in 273.15 + T, divides by 1000 and rounds to 4 places. The latent-heat helper is a cubic in T rounded to 4 places. `GasMoles` and `TemperatureCoefficient` round to 4 places. The two pipe-diameter helpers round the square root to 1 decimal and then multiply by 1000. The local adds nothing: it is never reused, logged or inspected, so it is just an extra line between the formula and the return.

I will have each method return the expression itself. I considered going further, for example pulling 273.15 + T into a named local, or sharing the 11309.73336 factor between the two diameter methods. I am not doing that here. The aim is a mechanical tidy-up that cannot shift any value, and the comments explain these constants as they are written, so I keep the text of every formula character for character.

The cases that need care are about evaluation order, not about inputs. In the diameter helpers, the `* 1000` has to stay outside `Math.Round(..., 1)`. The comment says results come in steps of 100, and that only holds if rounding happens before the scale-up, so I must not move any parentheses. The saturation formula keeps its `Math.Log` with base 2.71828182, and the `/ 1000` stays inside the round. The comment on the latent-heat cubic says `CalculateFullDesign` repeats the same coefficients inline. I am not changing any coefficient, so that copy needs no edit, but the note still stands for any later change. Since the methods are static and their signatures do not change, callers need no changes.

A test should pin a few known outputs per method before and after the change. For the diameter helpers, it should include inputs whose square root sits near a rounding boundary, to confirm the results still land on multiples of 100. For the saturation-pressure and latent-heat helpers, it should check a couple of temperatures to 4 decimals. For `GasMoles` and `TemperatureCoefficient`, it should check simple inputs where the expected value can be worked out by hand. If any value moves, the refactor has changed the grouping somewhere.